The config panel test for importing network settings checks only the path where an adapter is picked and confirmed. It never checks that cancelling the import window leaves the panel alone. A regression there could quietly overwrite the user's IP settings. The test should also show that Escape in the import window changes nothing.

Today the test opens LVRtmConfigPanel and clicks mImportBtn with the Click helper. In the import window it selects the first entry in mAdaptersBox and confirms. It then checks that the fifth window title, titles[4], is "LKEY_23", and that the device ends up with the adapter's IP, the 255.255.255.128 mask and DHCP off. Nothing covers dismissing the window. I want a cancel round first, inside the same ShowPanel sequence, so it runs against the same device and settings. The host step records mIpTb's text and clicks import. The window step selects index 0, so there is a real candidate that could leak, and then presses window.CancelButton, which is what Escape triggers. A second host step records mIpTb again and re-opens import for the existing confirm path.

The test should pin two things. First, the text before and after the cancel is equal. Second, the existing device assertions still hold after the later confirm. The two extra steps shift the title index, so the "LKEY_23" check probably needs to move from titles[4] to titles[6]. If the window has no CancelButton set, this test will expose that too.